The three test-info panels on the test data screen offer the wrong choices for the test name. They are tied to the "afgenomen door" list, which holds who administered a test (teacher, ib'er / rt'er and so on), not the names of tests. Each panel should offer the general list of tests, such as "EMT (Pearson)", so staff can record which test was used.

Each of toetsInfoControl1, toetsInfoControl2 and toetsInfoControl3 has its ToetsLijst set to LijstDataItem.AfgenomenDoor. That list is meant for the "Afgenomen door" column, so the choice of test draws from the wrong list. On the data side, the keys are also off. The array starting with "leerkracht" and "ib’er / rt’er" is stored under Leerkracht, and the general test names starting with "EMT (Pearson)" sit under ToetsresultatenRekenen. Neither key matches the names the LijstDataItem enum uses, AfgenomenDoor and ToetsenAlgemeen. So I rename those two keys, fix the comment that refers to ToetsresultatenRekenen, and point the three controls at ToetsenAlgemeen. The last entry of most lists ("Anders nl...") stays where it is.

I only change the ToetsLijst assignment for the three panels. Their Toetsen values, loaded from resources, stay as they are. I still need to check how ToetsInfoControl uses ToetsLijst, and whether any other code looks up the old keys. A test should confirm that the test-name choice in each of the three panels contains "EMT (Pearson)" and not "leerkracht".